Several voice-readiness tests in this test class each repeat the same two navigation steps to reach the voice setup screen: tapping SettingsPage and then tapping "Link your accounts". If that route through the app changes, every copy has to be found and edited, and the tests read as UI plumbing rather than as what they check. I want that navigation kept in one place so the tests stay short and easy to update. Test behaviour must not change.

Three tests currently open the voice setup screen by sending "tap SettingsPage" followed by "tap Link your accounts" on a PhoneSession. These are the one that creates a "Home 2" site and checks for "SITE NOT READY", the one that expects the "at least one site" message, and the one that checks the Alexa and Google store links. The class already has small private static helpers that take a PhoneSession, such as OpenInbox, and the invite steps just above it. So the natural fit is one more private static helper that sends those two taps in the same order, with each test calling it in place of the pair. I'd rather not pull the navigation into SignIn or into a setup method. The first test signs in through CreateSite and not SignIn, and the other tests in the class don't all want to land on this screen.

The helper must send exactly the same strings in the same order, so the session ends on the same page before btnTestVoiceReadiness or btnLinkAccounts is tapped. It returns nothing, since the callers never asserted on those intermediate screens. Nothing outside this file needs to change. No new test is needed: the existing assertions on "SITE NOT READY", the no-site message, "page: VoiceLinkAccount" and the market intents already pin down that the helper reaches the right screen.